The row-spawning code in GamePlay names its row byte with an unclear word, and each of the four lane branches names its bit object after a direction (right, bottom, up, left). Those directions do not match where the bits actually go: each one is placed at a fixed horizontal lane position in the same row. This makes the code misleading to read and maintain. I want the names to describe what the values really are, with no change at all to spawning behaviour, positions, or object names.

The spawning method reads GlobalVar.songByte[index] into a local called ngentong. The meaning of that name is unclear, but the value is plainly a lane bit mask. If it is non-zero, the method tests bits 8, 4, 2 and 1 in turn. For each set bit it calls CreateBit, sets pos.x to -2.2, -0.7, 0.8 or 2.3, assigns the shared pos, and names the object "Bit_"+index+"_4" down to "_1". The locals are called newRight, newBottom, newUp and newLeft, which suggests arrow directions. In fact all four are the same kind of object, differing only in horizontal lane. The existing comments already describe the byte as a lane mask and the suffix as a lane number, so the code contradicts its own comments.

I'll rename the byte to lanes, because that matches the comment and reads naturally in expressions like lanes & 8. For the objects, I'll use a single name, newBit, in every branch. Giving them per-lane names such as newLane4 is an option, but it adds nothing: each variable lives only inside its own if block. Because the blocks are sibling scopes, C# allows the same local name in each without a conflict.

Everything else stays exactly as it is. That covers the bit tests, the x offsets, the y computation from index and far, the mutation of the shared pos, and the name strings that other code probably looks up. The names are locals, so nothing outside the method should need to change, though a quick search for ngentong elsewhere is worth doing. The key check is behavioural: for a mask with several bits set, such as 15, four bits should still spawn at the same height with the same lane suffixes and positions as before, and a zero byte should spawn nothing.